The up/down shuttle control in XConsole has several problems. Once a shuttle is disposed, for example when the console layout is rebuilt, it stays attached to the shared static timer, so it keeps getting ticks and is never released. Each repaint creates brushes and a string format and never disposes them, which wastes GDI handles when the window is redrawn often. A click in the last few pixels on the right edge can also select a button index larger than the number of buttons. The control should release everything it uses and should only ever report a valid button.

The timer is static, so every instance shares it. Each instance adds its TimerProc to it, and only the instance with bCapture set actually sends. Nothing ever removes those handlers, so every shuttle that has been created, including ones already disposed, stays reachable from the static timer's Tick event. Those objects can't be collected, and each still runs TimerProc on every tick. The fix is to unsubscribe in Dispose, inside the disposing branch next to components.Dispose. Unsubscribing with a fresh delegate built from the same method and target works because delegate equality compares both. I update the summary comment on the timer to say handlers stay only until disposal. The fader has the same static-timer pattern, so it needs the same unsubscription for both of its timers.

In OnPaint, each triangle is filled with a new SolidBrush(colorOff) that is never disposed, once for the up triangles and once for the down triangles, and sfCenter is also never freed. I wrap each brush in a using block and dispose sfCenter at the end, right before base.OnPaint. Another option is to cache a single brush in a field, but colorOff is a public field that can change at any time, so a cached brush would go stale. Short-lived brushes inside using blocks are simpler and correct. I still need to check whether the highlight branch for the pressed button creates its own brushes as well.

The mouse-down code computes nBtnOn as e.X / nBtnWidth + 1. If the control's width isn't an exact multiple of nBtnWidth, a click in the leftover pixels on the right produces nBtnCount + 1. The sign then encodes up or down, and the painting and sending code presumably treats the absolute value as a button number. Clamping with Math.Min against nBtnCount before the sign is applied keeps the value inside the range, and every valid click gives the same result as before.

Tests should check three things. A click at the far right edge should give at most nBtnCount in absolute value, with the sign depending on which half was clicked. Disposing a shuttle should stop its TimerProc from running on later ticks. Repeated repaints should not raise the GDI object count.